When a reply body holds malformed JSON, the generic deserialization helper swallows the parse error and returns default(T). For the header model that is null, so a corrupt reply looks the same as an empty one. Bad JSON should surface as an error, while a reply with no body (NOTFOUND) should still give an empty result.

Right now funcGetObject wraps JsonConvert.DeserializeObject in a try/catch that returns default(T) on any exception. For reference types like the header model this means null, and callers can't tell "the server sent garbage" from "there was nothing to read." I want the parse failure to propagate, so the catch should rethrow rather than return a default. A plain `throw` keeps the original stack trace, which helps diagnosis more than wrapping the exception in a new one.

The catch, though, probably also absorbs the case where pObjJson is null. Newtonsoft rejects a null string with an exception, and a reply without a body (NOTFOUND) likely reaches here as null. So I return default(T) for a null input up front, to keep that path unchanged. An empty string is a different matter. I believe DeserializeObject gives null for "" rather than throwing, but I should confirm. Callers of funcGetObject still need a look, because they may now see exceptions they never handled before. Tests should pin three cases: malformed JSON throws a JsonReaderException, a null input returns null, and valid JSON still deserializes.